The wallpaper window fails quietly. When a preview or download of a site picture cannot be fetched or read, the wait form stays on screen and nothing tells the user. The random-picture path behaves the same way. A site's SMS link sends a text from the phone to a number and with content that the page chooses, and the user is never asked. The window also leaks: its timer, the thumbnail source images, and its phone connect handler. Failures should close the wait form and say so, and no SMS should go out without the user agreeing.

In webBrowser_Navigating, each branch declares its own local ndWaitForm and shows it, and the preview and download branches call loadImages. The catch around all of this is empty. If the download or the decode throws, the branch never reaches its ndClose, and the wait form is left open with no message. The handler around line 1427 has the same empty catch. There the controls stay disabled and the wait form stays up, although btnRandomUpPhone and btnGetRandom are re-enabled after it.

For the navigating handler, I will move the frmWait declaration above the try and have each branch assign to it. The catch can then see whichever form was opened. It checks for null, because the failure may come before any form exists, and it checks IsDisposed, because a branch may already have closed it. It then shows the existing "Common.Message.LoadFail" string. In the other catch I close the wait form, set ControlsEnabled back to true and show the same message. I am not wrapping each branch in its own try. One shared catch keeps the fix small. The cost is that a failure in the SMS branch now also reports LoadFail, which is acceptable.

For the SMS link, the page supplies ServiceNumber and SmsContent, and the code sends at once. After parsing both values, I show a Yes/No box with the number and the text filled into a new language string, "Wallpaper.Message.SendSMS". No is the default button, so a stray Enter sends nothing. Any answer other than Yes closes the wait form and returns. e.Cancel is already set earlier, and the return stays inside the try, so the finally that takes lockListLink still runs. That new string has to be added to every language resource, or the lookup will probably come back empty or fail.

The leaks are simple. When the form reloads at around line 175, it assigns a new Timer over the old one without disposing it, so the old one keeps ticking. I dispose the old timer first. That assumes timer is always set by that point, which I should check in the constructor. OnFormClosed does nothing of its own today. The phone object outlives the window, so its ConnectEvent still points at ndMobile_ConnectEvent on a closed form. I unsubscribe it there and dispose the timer as well. In the thumbnail loop, Image.FromFile is passed straight into Common.MakeThumbnail and never disposed, which keeps the small-wallpaper file locked. A using block around the source image fixes that, provided MakeThumbnail returns a new bitmap rather than the source itself. I should confirm that.

For tests, the existing SMS test answers a single OK and expects one dialog. It now needs Yes for the confirmation, then OK for the result message, and two dialogs seen, with "10086\tWallpaper ABC" as the last line of the sent file. A second link answered No must raise the count to three and leave the file's last line unchanged. A new test should serve a file that is not a picture from a local web server and send a preview link for it. It should then expect exactly one message box and no visible ndWaitForm left among the open forms. If practical, it should exercise the lucky-tab upload path the same way.